The UI services extensions on ProductCheckInfo no longer build against the updated interop licensing types and string helpers. The enum and helper names they use have been renamed. They need to compile again and behave as before, matching the rest of the activation code.

Two extension methods in this file still use old names. One compares InvalidReason with InvalidLicenseReason.Undefined. The other calls IsNotEmpty on the subscription ProviderUrl. The interop layer now exposes InvalidReason, with Unknown as the "no value" member, and the string helper is now IsNotNullOrEmpty. The same migration is under way elsewhere, for example in the utilities and in the thank-page step. I only map each old name to its counterpart and leave the surrounding logic alone, including the redirect-host Contains check.

I need to confirm that Unknown really has the same meaning as Undefined did. I also need to check how a null ProviderUrl behaved under IsNotEmpty, because the new helper name suggests it treats null as empty. A test should cover a ProviderUrl that is null, empty or set. The comment above the first method still says Undefined and probably needs updating too.